The text view of a scene describes the board and the UI labels, but it leaves out the game's own 3D texts, the music that is playing and at what volume, and how objects fitted to the screen are sized. Settings and layout cannot be checked from that view, and they should be.

View builds a text description of what is on screen. It writes the board when there is a logic object, then the UILabel texts, and carries on from there. It never mentions TextLabel texts, AudioSource playback, or the objects that listen for screen size and refit themselves. A scripted run or a test reading the description therefore cannot confirm that a volume slider took effect or that the background and camera refit after a screen command. I'll split these settings and layout readouts into a partial part of View, keeping the main file small, and call Settings(sb) right before the labels are collected.

Edge cases. Only AudioSources that are playing and have a clip get listed. Window-background closers are skipped as fitted objects. Each fitted object is reported by whichever applies: a camera's orthographic size, a widget's size in pixels, or otherwise its scale. Numbers use the invariant culture. Tests should pin down the music clip and volume, and the fitted sizes at different screen resolutions.